The shipping carriers get the current time through `Clock`, and they don't agree on how to call it: `GetCurrentLocalTime()`, `Now()`, `GetCurrentDate()`, `TimeZone`. These classes should all use a single shared time abstraction, so that local "now", today's date and the user's time zone come from one place and can be substituted the same way in tests.

`ShipDateAdjuster` holds a `Clock` and gets the current local time from `GetCurrentLocalTime()`. It compares that value's date with the shipment's local ship date and applies the cutoff setting. The postal adjuster does the same comparison but calls `Now()`. The FedEx manipulator uses `GetCurrentDate()` and the tracking mapper uses `TimeZone`. I'm moving every consumer to `TimeProviderBase` and its properties `LocalNow`, `Today` and `LocalTimeZone`. I'm not adding a wrapper around `Clock`, because a wrapper would keep both abstractions alive.

In this class, only the field type, the constructor parameter and the one call change. The cutoff logic stays as it is. The important point is that `LocalNow` must be local time, just as `GetCurrentLocalTime()` was. `shipment.ShipDate` is converted with `ToLocalTime()`, so a UTC "now" would break the date comparison near midnight. The container registration still needs checking so that a `TimeProviderBase` is resolved for these constructors. A test should fix `LocalNow` to a known value and check that past and post-cutoff ship dates are adjusted the same way they are now.